Requests saved to services.txt when the player presses Escape with requests still pending are never re-sent after the next sign-in. On non-Windows platforms the file path uses a hard-coded backslash, so it lands in the wrong place. Also, when a request other than TOKEN or DEPOSIT fails, the queue stops and the requests behind it are never sent. Saved requests should go out after sign-in, and one failure should not block the rest.

OnAuthenticationComplete is empty today. VerifyPendingServices exists to read the saved file back into the queue, but nothing calls it after sign-in, so a deposit saved on Escape is lost. I'll call it from OnAuthenticationComplete, since requests need a valid session to be sent. Both the Escape handler in Update and VerifyPendingServices build the path as persistentDataPath + "\\services.txt". That only works on Windows, so both should use Path.Combine. The path has to match exactly in both places, or the writer and the reader end up looking at different files. The test should expect that the current user's entries are consumed from the file after LogIn while another user's entry ("other;currency-withdraw;5/") stays. I'm assuming VerifyPendingServices already filters by user and rewrites what it leaves. I still need to check that, and also check whether it starts the queue itself or relies on the existing send path.

In OnRequestFailed, TOKEN and DEPOSIT failures replace the whole queue. For any other request, the code removes the head when the queue is non-empty and then stops, so nothing else is ever sent. Calling CallNextService right after RemoveAt(0) keeps the queue moving. The edge case is removing the last item: I need to check that CallNextService does nothing when the queue is empty. A test that queues Withdraw(500) against a balance of 70 should show the later balance, state and highscore calls still going out in order.